The view model's main declarations file mixes observable field declarations with a long run of property-change handlers: stage selection, unit-system switching, condenser type, and the design and water-side inputs. Someone looking for what a property is has to wade through what happens when it changes, and the reverse. I want the change reactions grouped with the display and update logic they drive, leaving the declarations file to the state itself. Every handler must behave exactly as it does now: same ordering, same guards, same notifications. This is a structural tidy-up only.

Today the file holding the `[ObservableProperty]` fields for `PlantTestWorkspaceViewModel` also implements most of the generated `partial void On…Changed` hooks, placed right next to the fields. Some are one-line notifications, such as `OnHeatCapacityChanged` raising `HeatCapacityDisplay` or `OnAmbientCelsiusChanged` raising `AmbientTemperatureDisplay`. Others carry real logic. `OnSelectedStageIndexChanged` refreshes the process unless `installingPreview` is set, raises `IsPreview`, `CanStart` and `HasEquipmentNotice`, then enters or pauses the preview. `OnSelectedUnitSystemChanged` switches units on the services and criterion items, then rebuilds the current display, results, recent samples and trends from one runner snapshot. `OnCondenserTypeChanged` refreshes indicators and mini trends, and re-validates only when no plan is loading and no test is active.

The trouble is that this logic is far from what it calls: `RaiseSizingDisplayProperties`, `UpdateTrends`, `UpdateSummaryIndicators`, `UpdateMiniTrends`, `RefreshBuildingFromMachineDesign`. Those live in another partial file. Reading the unit-system switch means jumping between files, and the declarations file is much longer than it needs to be.

My plan is to move all of these handlers unchanged into the partial file that already holds the display and trend update code. I'll place them just after the trend update method so they sit beside their callees. I'm not going to spread them across several new files or convert them to explicit `PropertyChanged` subscriptions. The generator's partial hooks are already the established pattern here, and moving a partial method body between partial class files doesn't change how it compiles or runs. The one hard rule is that each partial method has exactly one implementation, so every handler has to leave the old file in the same step it lands in the new one. Otherwise the build fails on duplicate definitions. The doc comments and the Japanese inline comments move along with the bodies.

The edge cases are about keeping behaviour identical, not adding any. The `installingPreview` guard in the stage handler has to stay ahead of `RefreshProcess`, while the preview enter or pause still runs unconditionally. The unit-system handler's ordering matters too: services and criterion items switch first, then everything is rebuilt from a single `_runner.Snapshot`. Its inner conditions also stay as they are: trends redraw only when the snapshot has samples, only the newest 120 samples are listed newest first, and `ValidationSummary` is re-formatted only when `_lastValidation` exists. The evaporator-side handlers and `OnFullLoadCapacityKwChanged` must keep calling `RefreshBuildingFromMachineDesign`. The condenser and ambient handlers must keep only raising their display properties.

Alongside this I'm tidying the same partial class elsewhere. The main file probably no longer needs several `using` directives (the PidLab and Visuals namespaces, `TelteRex.Infrastructure`), and I'll drop whichever ones the compiler confirms are unused. The vague `Indicators` helper name can become something that says it builds temperature indicators. Mini-trend and trend-point helpers can move closer to where they're used. I still need to check that every field and helper the moved handlers touch resolves from the destination file; since it's the same class, it should.

Since the intent is no behaviour change, tests should pin the existing behaviour. Changing the stage index with a preview attached should call `Enter` when `IsPreview` is true and `PausePlayback` otherwise, and it should not refresh the process while a preview is installing. Switching the unit system should leave `RecentSamples` holding at most 120 items in newest-first order, and should leave the trends alone when the snapshot is empty. Changing the condenser type during an active test should not re-validate the plan. Changing an evaporator input should raise its display property and rebuild the building, while a condenser input should raise only its display property.